There is no test for a discard effect whose count is larger than the target's hand, for example when player one chooses cards from player two's hand. Today nothing would catch a regression where the AI's chosen action or a forced decision fails to apply, discards the wrong number of cards, or takes cards from the chooser's own hand. I want this edge case pinned so that both paths discard exactly the target's whole hand.

I expect the simulator already copes when a discard count outgrows the target's hand, but nothing pins it. The two ways this phase resolves are an AI decision and a forced decision, and either could clamp the count wrongly or error out. So I'm only adding a test. I build a practice game from a fixed Rng and seed so it is reproducible, initialising DBID and loading GameData if the database isn't instantiated yet. I set up and begin the game, then push a DiscardEffectPhaseState. In it players[0] chooses from players[1]'s hand, and the count is one more than that hand size. That puts it just past the boundary, which is where an off-by-one would surface. I record both hand sizes first.

I let SAI2 think on a clone, take its BestAction, and pair it with GameAction.BuildForceDecision for players[0]. Each action is applied to a fresh clone of the same state, so they don't interfere. For each I assert that ApplyAction returns null (no error) and that players[1]'s hand is empty. I also check that players[1]'s graveyard count equals the recorded hand size, which assumes it starts empty right after BeginGame; I should confirm that with this seed. Finally players[0]'s hand must be unchanged, so the chooser's own cards are never used to make up the shortfall.